When the temperature unit is Kelvin, the upper limit for the 0–30 °C settings (chiller G1 hysteresis, auxiliary relay 1 and 2 hysteresis, and gradients E1–E3) is 303.25 K. But 30 °C is 303.15 K. Kelvin users can therefore enter a value slightly above the real 30 °C ceiling that the Celsius and Fahrenheit limits allow. The Kelvin maximum for these settings should be exactly 303.15 K, so that all three units describe the same range. The same correction is needed in the sibling monitor screens that share this scale table.

The scale table `dtTScala` holds one row per numeric control. Each row carries an id, the control name, and then a max/min pair for Celsius, Fahrenheit and Kelvin. The table is probably used to set the control's limits when the user switches units. Most rows are consistent. The setpoint rows use 249.9/-49.9 °C, and their Kelvin values 523.05/223.25 are exactly those plus 273.15. `nudHSPlus` has 20 °C against 293.15 K. The rows with a 30 °C maximum break this pattern. They pair 30 °C and 86 °F, which agree with each other, with a Kelvin maximum of 303.25. Their Kelvin minimum, 273.15, is correct.

The cause is a wrong constant: 303.25 should be 303.15. The faulty rows here are ids 28, 30 and 32 through 35, from `nudResfriadoresG1Histerese` to `nudGradienteE3`. I am fixing the literals in place. Deriving the Kelvin and Fahrenheit columns from the Celsius column at runtime would stop this kind of slip from happening again. But it would change how every row and every sibling screen builds its table, for what is a six-value typo. It would also risk subtle differences where the hand-written values are intentional. Keeping the literal table matches how the rest of the code is written.

The same 303.25 appears in the LCD, LCDET, OLED and 3G variants of this screen and in the MoniTempPlus rows `nudHDR`, `nudGEO1` and `nudGEO2`. I am correcting all of them together so that no screen keeps the old ceiling. In the 3G screen, only the hysteresis rows carry the 30 °C limit, so only those change there. The minimum values, the Fahrenheit values and the row ids stay as they are.

A test should load each screen's scale table and check every row. Kelvin max should equal Celsius max plus 273.15, and the same for min, within a small tolerance. Fahrenheit should equal Celsius times 9/5 plus 32. Applied to every row, not just the ones I touch, this would catch any similar offset still left in these tables.